The deferred server setup in the data layer names its main local `s`, which is hard to follow in a lambda that configures folders, users and the current user. Give the local a descriptive name, as other files are doing for similarly vague locals. Behaviour must stay exactly the same: only readability should improve.

Inside the `Deferred.Create` lambda for `m_server`, a `ServerInfo` is read from `m_properties` via `serverMapping`. It is parsed as JSON and built with `ServerInfo.FromJson`, falling back to a new `ServerInfo`. The lambda then sets `Folder` to the documents directory. If `Users.Count` is below 1 it adds a `UserInfo` with `SaveCredentials = true`. It picks `Users[0]` when `User` is not set, copies the folder to the user, and returns the object. All of this runs through a one-letter variable `s`, so a reader must keep track of what `s` is across several statements.

I will rename it to `server`, which matches the field `m_server` and the type. That is clearer than something like `serverInfo` and avoids clashing with anything outside the lambda, because the name is scoped to the closure. I am deliberately leaving the logic alone, including the odd `!(server.User is object)` null check. Changing it would mix a behaviour change into what should be a pure rename. No other code needs to change, and since nothing observable changes, the existing tests should pass as they are and no new test is needed.